When the command-line tool describes a parameter, it prints the range, help text, visibility, applicability and writability. For enumerations it says nothing about the item that is currently selected. Diagnostic enumerations keep their meaning in per-item help text. Please print the current item's help when the object offers it.

Today the describe command prints the name and value. It finds a Min property by reflection and, if one exists, prints the range. It then prints o.Help when it is set, followed by the visible/applicable/writable line. An enumerated object such as the current system condition has its own help only at the item level, through GetCurrentItem().Help. That text never reaches the output, so a user looking at a diagnostic can't see what it means.

I'm keeping to the reflection pattern this method already uses for Min and Max and calling GetCurrentItem without arguments if it exists. The other option is to cast to each enumerated type, and that would tie this method to a list of concrete classes. A pattern match on EnumListItem with a non-null Help covers several edge cases at once: the method may be missing, it may return null, or the item may have no help. In each of those cases nothing is printed. A test should check that an enumeration whose item has help prints the "item help" line and that plain parameters stay unchanged.